The client tests each reset the saved asset bundles by hand, and several repeat the same title login sequence and their own start-and-wait loops for web tasks. A forgotten reset leaks bundles into the next test. Cleanup should happen in one place, and these tests should use one shared login and task runner.

Right now `MenuTests.LogIn` runs the two logins and the two bundle downloads. It starts each task with `WebApiManager.StartTask` and waits on `TestData.Frames`. Then it calls `AssetBundleManager.ResetAssetBundles(true)` before it returns the view model, so the reset happens in the middle of the caller's test and not at its end. The deck-edit test also resets at its own end. `ResumeTests`, `HomeTests`, `TownHomeEntryTests` and `TownGoldTests` each copy this pattern. Some reset in `Dispose`, some at the end of a test body, and some not at all.

I will have `LogIn` use `ChatTests.RunTask` and drop both of this file's resets. The reset then belongs with program teardown. I need to check that `TestData.EndProgram` clears the saved bundles, and that the `Dispose` of this class and the others calls it in place of `PlayerLoop.Reset`. The other tests should call `MenuTests.LogIn` rather than repeat the sequence. A test should pin down that a test logging in after another one still starts with no bundles saved.